The balances and movements report cannot be fed from the query module that the screen and its OData feed now use. Its data source still binds to the domain service and entity types under the old `Beltaro.Alratix` namespace. The `ConsultaSaldoMovimentacao` service and its views (balance per SKU, pending items, movements by day, by type and type detail) now live under `Beltaro.Opl`.

The report's data source should load these five datasets from that same service, so that report filters select the same rows the screen shows. The report class should keep its current name and namespace.

The report data source keeps one `ConsultaSaldoMovimentacaoDomainService` in a public field. It has five private loaders, one per datasource: `StkSaldoSku`, `StkRomaneioItemPendente`, `StkRomaneioItemData`, `StkRomaneioItemTipo` and `StkRomaneioItemTipoDetalhe`.

Each loader follows the same steps:
- It reads headers from the report parameters and creates the service on first use.
- It asks `GetFilterExpression` for the report filter as a JSON search, keyed by the entity type.
- It turns that into an entity search expression through `EntitySearch.ParseFromJEntitySearch` with the same type.
- If either expression is present, it calls the matching `...ByEntitySearchNoAssociations` method and materializes the result with `ToList`.

Every type in these steps is written fully qualified under `Beltaro.Alratix.Estoque.Consulta.BV.ConsultaSaldoMovimentacao`.

The service and its entity classes are declared under `Beltaro.Opl.Estoque.Consulta.BV.ConsultaSaldoMovimentacao`, and the screen's service and OData feed use them from there. The report therefore references types that belong to the old namespace, not the service the rest of the module exposes. The fix is to point every one of these qualified names at the `Beltaro.Opl` namespace:
- the field type
- the constructor call
- the loaders' return and local types
- the `typeof` arguments

The type handed to `GetFilterExpression` and `ParseFromJEntitySearch` matters more than it looks. It decides which properties a report filter such as `Fields.CodSku` resolves against. It must be the same entity class the service method queries. If only the service were switched and the `typeof` calls left alone, the filter would be parsed against a different type from the one being searched. So I change the service and all the `typeof` arguments together, in all five loaders.

I could add a `using` for the new namespace and shorten the names. However, the file consistently spells every type out in full, and its own namespace stays `Beltaro.Alratix.Estoque.Consulta.BV.Reports`. A bare `ConsultaSaldoMovimentacao` segment could then resolve relative to that enclosing namespace rather than the intended one. Keeping full qualification avoids that ambiguity and keeps the edit mechanical.

I leave the class's own namespace unchanged. Callers, including a test, reach it as `Beltaro.Alratix.Estoque.Consulta.BV.Reports.ConsultaSaldoMovimentacaoDataSource`.

The loaders' behaviour otherwise stays as it is:
- which ones fill details
- the `DetailsForLoading` handling
- the conditions on empty expressions

The sibling data source for `ConsultaSaldoRetornar` has the same problem with its service and its `StkRomaneioItem` and `StkRomaneioItemDetalhes` types, so it gets the same treatment. Other places probably still name these entities under the old namespace, such as report definitions or registrations that refer to types by string. Those still need a look, because a string reference will not fail at compile time.

A test should drive the report path, not only the service. It should fetch `GetLocalStkSaldoSku` through the data source with a Telerik filter equating `Fields.CodSku` to S2, and assert that exactly one row comes back with `QtdeSku` of 7. That checks several things at once:
- the filter is parsed against the right entity type
- the service is constructed from the report's headers
- the balance comes from the new views

Service-level tests alongside it can pin down the balance and the per-day and per-operation movements. They can also check that a user without the screen's permission gets a `DomainException`.